The ControlBarLight control leaks GDI resources. Each time the LED colours change or the LEDs are redrawn, new brushes, bitmaps and graphics objects are created and the old ones are never released. Disposing the control does not free them either. Over time, or with many instances, this can exhaust GDI handles. All of these resources should be released properly.

Right now the setters for the on-LED colour and the central-LED colour replace brochaLedEncendido and brochaCentral with a fresh SolidBrush and simply drop the old one. PaintLeds allocates a new Bitmap into canvas and a new Graphics into gr on every call, and again the previous pair is abandoned. Dispose(bool) releases only components. None of these are managed-only objects, so each dropped brush, bitmap or graphics holds a GDI handle until the finalizer happens to run. I'll dispose the old brush before assigning the new one in each setter. In PaintLeds I'll dispose gr before canvas, because the graphics was built on the bitmap.

In PaintLeds I'll create the new Bitmap first and only then dispose the old pair. If the allocation throws, for example at a zero size, the old canvas is still intact. In Dispose, when disposing is true, I'll dispose both brushes, lapiz, gr and canvas, each with a null check because any of them may never have been created. I still need to check whether lapiz is reassigned anywhere else, and whether canvas is handed to something like BackgroundImage, which would make disposing it unsafe. A test should set the colours many times and call PaintLeds repeatedly, then confirm the GDI handle count stays flat. Disposing a control that was never painted should not throw.